In ColorManager, GetUnusedColorForScreen uses one-letter names: the parameter is s and the list of colors already taken is l. This makes the method hard to read and its doc comment awkward. Use descriptive names without changing behaviour.

GetUnusedColorForScreen gets the ColorManager instance. It adds an empty list to map the first time a screen asks. Then it walks allColors and returns the first color not yet in that screen's list, adding it to the list. The logic is fine. The problem is only the names. "s" and "l" tell a reader nothing, and "l" looks a lot like "1". The summary "Gets an unused Color for s" reads badly too. I'll rename the parameter to screen and the list to usedColors, because that list holds exactly the colors already handed out for the screen. I'll update the summary to match. I'm keeping the loop variable c, since its scope is tiny and its meaning is obvious.

Renaming a parameter can break callers that pass it by name as s. Those call sites probably need a search. The method should behave exactly as before. A test should check that colors come back in allColors order with no repeats for the same screen, and that a different screen starts over from the first color.